The Elreno camera code asks the trunk for its parts using interface keys from the shared `RawDataSourceInterfaces` enum, but the files do not agree on what those keys are called. The trunk uses one set of names. The binning and frame-format code uses another. The EGB and frame-rate classes use a third, and the exposure and binning mode enums follow their own style too. Every lookup should use the enum's current key names, so each part resolves through the trunk and the camera's state can still be saved and restored. Behaviour otherwise should stay as it is.

Right now the trunk's `GetInterfaceX` builds parts lazily from the key string it is given. Here is what it does with each key today:
- `IGAIN` is refused and returns null.
- `IRAWDATASOURCE`, `IFRAMEPROCESS` and `ICAMERAACQUISITION` all create one `ElrenoRawDataSource`, which is registered under the latter two.
- `IPLEORA_SERIALPORT_IPENGINE` gives the EGB object.
- `IBITSPERPIXEL`, `ITRIGGER1394`, `IFRAMERATE` and `IBINNING` map to their Elreno objects.
- `IEZBPC` and `IBADPIXELCORRECTION` each create a bad-pixel object.

`SetState` and `GetState` fetch those same parts by key and cast them to `IPersistent`.

The other Elreno classes spell these keys differently. The format-change code asks for `IBinning`, `IFrameRate` and `IDataSource`. The EGB and frame-rate classes ask for `PLEORA_RawDataSource`. The mode enums use `Binning2x2`, `ExposureTimeRaw`, `Timed` and similar names. Because everything meets at `ToString()` on the enum, the keys only work if every file names the same members. I am moving the whole family onto the enum's current member names rather than adding aliases or string constants.

Aliases would leave two spellings for one key. The trunk's lookup compares strings, so a mismatch fails quietly as a null rather than at compile time. A single set of names keeps that comparison meaningful.

In this file the mapping is direct:
- `IRAWDATASOURCE` becomes `RAW_DATA_SOURCE`.
- `IPLEORA_SERIALPORT_IPENGINE` becomes `EGB`.
- `IBITSPERPIXEL`, `ITRIGGER1394`, `IFRAMERATE` and `IBINNING` become `BITSPERPIXEL`, `TRIGGER`, `FRAMERATE` and `BINNING`.
- The two bad-pixel keys become `FACTORY_BAD_PIXEL_CORRECTION` and `BAD_PIXEL_CORRECTION`.
- The refused gain key becomes `GAIN_CORRECTION`.

The shared data source object is now registered under `RAW_CAPTURE` and `LICENSING` instead of the old frame-process and acquisition keys. I only touch the key names there and do not change what the object does. I am also rewording the comment about where the raw data source key comes from. It probably gets registered by the `ElrenoRawDataSource` constructor, so "presumably filled by the base call" is misleading. I still need to confirm that in the constructor.

Other files move together with this one:
- The format-change class, the bits-per-pixel class and the trigger class look up `RAW_DATA_SOURCE`.
- `ElrenoEGB` and `ElrenoFrameRate` switch to `RAW_DATA_SOURCE` and the upper-case binning and exposure mode names.
- Those two classes now also declare `ISupportServerChange` and `IPersistent`.

That last point matters for this file. `SetState` and `GetState` use `as IPersistent` on the EGB and frame-rate objects, and a class that does not declare the interface yields null and then a null dereference. Anything else in the project still using the old member names needs a search, since those references will stop compiling once the enum changes.

I am deliberately not changing the other behaviour of these methods in this pass:
- `SetState` indexes every node directly.
- `GetState` returns an early empty state when the camera is offline.
- Trigger state is written twice.
- The two bad-pixel keys build separate instances.

Those are separate questions, and mixing them into a rename would make the rename harder to review.

A test should pin down several things:
- Each new key resolves to an object of the expected type.
- `GAIN_CORRECTION` still returns null.
- `RAW_CAPTURE` and `LICENSING` resolve to the same object.
- The binning and frame-rate lookups used during a frame format change no longer come back null.
- A `GetState` on an online camera followed by `SetState` round-trips the EGB, frame-rate, bits-per-pixel, trigger and raw data source nodes without a null cast.